The radial menu models and Skia drawers read animated values such as alpha, fill colour, text alpha and icon alpha by typing the property name as a raw string at each call site. A typo there fails silently and leaves a segment or submenu drawn with the wrong opacity or colour. The same files also carry small readability problems: single-letter parameter names, redundant casts, an awkward ternary, and doc comments full of misspellings. I want this cleaned up so that property lookups stay consistent with how the animations are declared and the code is easier to read, without changing any visible behaviour.

In the menu item's animated-property update, the parent opacity comes from asking the container, cast to IAnimatedElement, for the raw string "Alpha". The submenu's own close and open animations set and read that same "Alpha" string elsewhere. I want both sides to go through one shared name, so this lookup should use Submenu.SubmenuProperties.Alpha, the same key the submenu side and the submenu drawer will use. That keeps the name in a single place, so a rename can't split the writer from the reader. I'm keeping the null-conditional and the 1.0F fallback as they are, so an item with no animated container still renders fully opaque.

The other edits here are readability only. When building the fill colour, the alpha argument is already an int after Math.Max/Math.Min, so the outer cast goes. In AttachMenuEvents I'm renaming o and n to oldChild and newChild. The unsubscribe-then-subscribe order and the null checks on each stay exactly as they are, so swapping a child still detaches the old handlers before attaching the new ones. The clone method currently does `this as MenuItem` and then checks the result for null. Since this method lives in MenuItem, that check is redundant, and reading Contents directly behaves the same. The null guard on Contents has to stay, because items without contents must clone with Contents left unset.

Alongside this, the submenu code needs its remaining "Alpha", "Position" and "Scale" strings moved to SubmenuProperties, and the segment drawer needs its strings moved to MenuItem.AnimationProperties. I also still need to check that no other caller uses those string keys. For a test, I'd check two things. First, a menu item under a submenu whose alpha is animated to 0 ends up with a zero-alpha FillColor. Second, a clone of an item with and without contents copies the contents or leaves them null, and keeps IsHover.